When the CountryCode system setting holds a value other than PH or CN, the date format stays empty. The preview then falls back to the culture's general pattern instead of dd/MM/yyyy. Any other country code should get dd/MM/yyyy, exactly as a missing CountryCode row already does.

Today the code looks up the SystemData entry whose SystemDataCode is "CountryCode". If the row is missing, _DateFormat becomes dd/MM/yyyy. If it exists, only PH (MM/dd/yyyy) and CN (yyyy-MM-dd) set a format. Any other value leaves _DateFormat empty, and DateTime.Now.ToString then uses the current culture's general pattern. The comments even describe this as if intended, but it is inconsistent. An unrecognised country should behave like an absent setting, not silently depend on the machine's culture.

The smallest fix is a final else branch inside the found-row path that sets dd/MM/yyyy. The misleading comments about the empty format and the general pattern also need updating or removing. I could restructure so the default is assigned once up front, but keeping the existing shape touches less. Other code probably reads _DateFormat, so those uses may be worth a look, since an empty format was possible before. A test should check that an unknown code such as "SG", a missing row, PH and CN each give the expected format and DatePreview.